A completed in-app purchase currently has no effect on the player's saved data. Buying "remove ads", extra bombs or extra swap blocks should be credited and persisted right away, and listeners should learn only after the data has been updated and saved.

The data manager today loads and saves the app record and clears it when a new scene loads, but nothing reacts when a purchase finishes. I will subscribe to EventManager.Current.OnPurchaseComplete while the component is enabled and unsubscribe when it is disabled, so the handler does not outlive the object. In the handler, failed purchases return immediately. Otherwise I match the product id against the IAPManager constants. Remove-ads sets hasRemovedAds to 1. Bombs add 25 to numBomb. Swap blocks add 25 to numChangeNext. Then I call Save().

Only after saving do I raise a separate after-purchase event. That way UI code reads the updated counts instead of racing this handler on the original event, whose subscriber order is not guaranteed. An unknown product id still saves and still raises the after-purchase event, which is harmless. Tests should check each product's increment, that a failed purchase changes nothing, and that the after event fires only once the save has happened. EventManager still needs a look: it must provide RaiseAfterPurchaseComplete, and Current must exist before OnEnable runs.